The client-side test classes each carry their own copy of the same helpers: building a fresh database from db/DMS.sql, running SQL on it, and reaching a form's private methods and fields. The copies have already drifted. One sets the temperature and pressure units and another does not, and they disagree on whether public members are found. Test SQL is also built by pasting values into strings, such as a temp directory path inside quotes. I want the window tests to use one shared set of helpers and to pass values to SQL as parameters, so fixes land once and odd paths cannot break the inserts.

Today this test class defines its own private UseNewDatabase, Sql, Call and Get. UseNewDatabase walks up from the base directory until it finds db/DMS.sql. It points DBConnUtil.connectionString at a new temp file, runs the script, and resets GlobalVar.TemperatureUnit to "c" and AirPressureUnit to "hPa". Sql only sets CommandText and calls ExecuteScalar. Call and Get look for non-public instance members only. The neighbouring window and client test classes hold near-identical copies. One of them, NewDatabase, never resets the units, so a test there can inherit whatever unit another test left behind. That drift is the real problem: every copy has to be fixed on its own.

I'm moving these into one internal static class, TestDatabase, and pulling it in with a using static directive. The existing call sites then read the same without qualification. I'm keeping the name UseNewDatabase and making it the version that resets the units, since the units come from database settings and other tests change them. Call and Get will search both public and non-public instance members. That is a superset of what this class searched, so its reflective calls should still resolve. I could have turned these into a base class, but that would tie every test class to an inheritance chain. ServerTests already derives its setup through IClassFixture, so static helpers fit better.

Sql gains a params object[] of values that fill the ? placeholders in order, probably delegating to ServerFixture.Command to build the command. That helper still needs a look to confirm it binds the values positionally. In Open, the device insert currently splices Path.GetTempPath() between single quotes, so a path containing a quote would break the statement. Binding it avoids that. The reading insert builds the datetime modifier as text like "-1 minutes" and the reading as 20 + i. Both become bound values. SQLite's datetime accepts a bound text modifier, and the integers bind as numbers, so the stored rows should be the same. A call with no values has to keep working unchanged, because the schema script itself goes through Sql.

The window tests that open each form after Open should behave exactly as before: three readings, one to three minutes old, with col1 at 21 to 23. They are the check that the binding produces the same data. The sibling window class's Device helper gets the same parameterised treatment. Its tests should also now start with the units reset, and that is worth confirming rather than assuming.